Several tests each build their own throwaway local web site by hand, repeating the same listener, free-port and background-thread code with only the page text differing. The site setup should be shared so each test states just the page it serves. The purged-home-page check should join the existing home-page test rather than repeat its setup.

Today each test creates an HttpListener on 127.0.0.1 with a port from SoapListener.FreePort and starts it. It then runs a background thread that loops on GetContext, writes a UTF-8 page with ContentLength64 and closes the response. An exception ends the loop once the listener is closed. The copies differ only in the body text. APurgedHomePageNoLongerAnswers also counts requests to /App/MyHome.ashx. So I want one static helper next to FreePort. It takes a function from the request to the page string and gives the URL back through an out parameter. It returns the listener, so each caller still closes it in its finally. A plain string argument would not be enough, because of the counting test. The thread stays a background thread, and the URL keeps its trailing slash.

The purged-page test repeats almost all of HomePageIsServedAgainAndAgainFromTheSitesData: the SOAP answers, the login and OnLoginSucceeded. So I am moving it there. That test now purges, builds a page and purges again. It downloads the page three times, as before, and asserts three hits on MyHome.ashx. The handler runs on the listener thread, so the counter uses Interlocked. The media test file then loses its now-unused usings.